The auth token length checks in the startup code are written in inconsistent, hard-to-read ways. One uses LINQ's Count() on the string, and two negate an equality. They should be rewritten as plain length comparisons, with the same behaviour. A token is still accepted only when it has exactly 33 characters.

The program checks the auth token's length in three places. When it reuses the stored ApplicationSettings.Default.AuthToken, it calls the LINQ extension Count() on the string. That enumerates every character, even though string already exposes Length. The prompt loop and the later validation both write the test as !(authtoken.Length == 33), which is awkward to read. None of this is a bug, since all three checks accept exactly 33 characters, but they look different and a reader has to stop and confirm they agree. I want each check to read as a direct comparison against 33, using Length and != wherever a mismatch is the condition.

Behaviour has to stay identical. The null/empty and whitespace guards stay first, so Length is never read on a null token. The comment relies on the 33-character rule to guarantee that the later Substring(0, 9) has enough characters, and that still holds. Once Count() is gone, the LINQ using may no longer be needed in this file, but other code probably still uses it, so I'll check before removing anything. A test should confirm that tokens of length 32, 33 and 34 are rejected, accepted and rejected, and that null or whitespace tokens trigger a re-prompt.